The X lookup on chart points can return different indices for the same x depending on the previous result passed in, notably when x falls exactly on a point shared by two segments or on repeated X values. The same x should always give the same index.

Right now SearchXBetween, after the range check, checks whether the passed-in result still brackets x through IsBetween, and returns it unchanged if so. Only otherwise does it run the binary search over low and high. Because IsBetween uses inclusive bounds on both ends, an x equal to points[i + 1].X fits both index i and index i + 1, and several indices fit when X values repeat. So the answer depends on the call history, not just on x. The shortcut was meant to save work while the cursor moves, but the cursor read-out passes Empty anyway, so it probably gains nothing there.

I am removing the shortcut and IsBetween, so every lookup goes through the range check and then the binary search. I keep the signature because callers pass the result argument, and I update the summary to say that the read-out passes Empty. A test should call it with the same x, once with Empty and once with each neighbouring index as the previous result, and get the same index every time. It should use x on a shared vertex, x on the first and last point, and x outside the range, which must give Empty.